The drive-status code is cluttered with redundant conversions, such as converting the RAID rebuild percentage to an integer before range checks and casting a masked status-flag bit before comparing it. Clean these up so the conditions read plainly, with no change in behaviour.

In this file, two conditions carry noise. The rebuild check that picks the 600 ms delay over 375 ms wraps i_RAID_Rebuild in Convert.ToInt32 twice. It is probably already an integer field, since the matching SATArebuild check elsewhere is being simplified the same way. The T-FLAG branch casts wStatusFlags & 0x0001 to UInt16 before comparing it with 1. I want both to read directly: i_RAID_Rebuild > 0 and < 100, and the masked flag compared with 1 as is.

The risk is changing what these conditions decide. Masking with 0x0001 gives only 0 or 1, so the cast cannot affect the comparison. For the rebuild percentage, 0 and 100 must still mean no rebuild, and only 1 through 99 should trigger the longer wait. I still need to confirm the field's declared type. If it is not a plain integer, dropping the conversion could change compilation or the comparison. A test should check that 0, 1, 99 and 100 give the right delay, and that a T-flag set to 1 or 0 yields "" or "OK" as before.